Sentence-case conversion loses full stops when the text holds consecutive or blank sentences. For example, "a..b" comes out with a single dot, and an ellipsis collapses. Only letter case should change, so every full stop in the input should survive unchanged.

The loop appends a full stop after each sentence only when that sentence is not blank. Afterwards it trims the final character if the original value did not end with "." and was not blank. The text is probably split on '.', so n dots give n+1 pieces. The blank pieces between consecutive dots never get their dot back, so "a..b" shrinks. Separately adjusting the trailing check against value cannot fix that, because the dots are lost inside the loop.

I'll make the rule uniform: always append a dot after every piece, then always drop the last character whenever result is non-empty. With n+1 pieces that leaves exactly n dots. An input ending in "." still keeps it, since the final empty piece supplies the extra one. An empty input produces "." and is trimmed back to empty. Tests should cover "hello. world", "hello. world.", "a..b", "...", whitespace-only input and empty input.